The binary record codec drifts out of its declared layout in several cases. A byte array field that is null or shorter than its declared size writes fewer bytes, so every later field shifts. A null array of nested records fails. Nested records ignore the byte order the caller asks for. Fields meant to hold GBK text are always written as UTF‑8. Records should always serialize to their declared size and order. Separately, sectioned RSA encryption leaves every block after the fifth as plaintext; all content should be encrypted.

In the writer, a byte[] field is written exactly as stored. A null value writes nothing and a short array writes only its own length, so the offsets of everything after it no longer match the declared size. The int-array branch already allocates 4 * num5 bytes, but it loops over the whole source array, so a longer array overruns that buffer. For arrays of nested records, array8.GetValue(j) is called without checking array8 for null, and each element is serialized with getBytes(false) whatever byte order the caller passed. String fields always go through getByteWithStr as UTF‑8, although the reading side can already decode GBK.

My plan is to keep each fix local. I will allocate a zero-filled buffer of the declared size for byte arrays, copy at most that many bytes into it, and always write the buffer. I will bound the int loop by num5. Array element access becomes null-conditional, so a missing element falls into the existing else branch. I will pass isGaoWeiZaiQian down to nested records. getByteWithStr gets an optional isGbk flag, set when the field name starts with "GBK", which matches how the reading side picks GBK. On the read side I also want the memcpy to copy from arrays that are actually pinned, so I will take pinned GCHandles around it and free them after the copy.

The RSA helpers copy any block past iMaxCount (i > 4, so from the sixth block on) through unencrypted. I will remove that parameter and encrypt every block. The existing test asserts that the plaintext tail is present, so it must change: the output length should be 256 bytes for every started 245-byte block, and the sixth block must differ from the plaintext. The codec test should check that a GBK field encodes "中" as D6 D0 with zero padding. It should also check that an Outer holding a nested info starts with the expected bytes, that null and short arrays are padded to their declared room, and that bEnd lands at offset 120 even when nothing else is set.